The diagnosis settings screen can crash with a NullReferenceException when a grid cell it reads is null. This happens when the target equipment grid, the additional-info grid or the evaluation-info grid has no focused row, or when a focused row's line_id, line_name or cause_name is null. Selecting or refreshing in these grids should never bring down the screen. A missing value should be handled like an empty one: an empty equipment slot clears the detail grid, and an empty cause disables the delete button, so the user sees a calm, consistent state.

Right now loadAddinfoByFocus and the evaluation-info handler call GetFocusedRowCellValue(...).ToString() directly. That method can return null when nothing is focused or the cell holds no value, and ToString on null throws. The code already has a meaning for an empty line_name: an unregistered equipment slot, where the detail grid is cleared and the buttons are disabled. An empty cause_name means the delete button is disabled. A null value should reach those same branches instead of throwing first.

My fix is to swap each .ToString() for Convert.ToString(...). It returns an empty string for null, so the existing string.IsNullOrEmpty checks pick it up with no new branching. I also prefer it to the ?. operator plus ?? "", because that is wordier at each call site, and to adding explicit null checks, which would duplicate the empty-slot logic. For a DBNull value Convert.ToString also gives an empty string, the same as DBNull's ToString, so cells backed by a DataTable behave as before. Non-null values convert exactly as they do now.

One edge case is lineIDKEy (and lineId) ending up as an empty string rather than throwing. For lineIDKEy, the SQLite queries would then simply match no rows, which seems acceptable, but I should still check what the code further down does with an empty result. I need the same treatment for line_id and line_name in both handlers, and for cause_name. Tests should focus an empty grid and a row with null cells. They should assert that there is no exception, that the add-info grid is cleared with the "none" message, and that addInfoRemoveButton is disabled.